When the server runs under Mono on Linux or macOS and receives SIGTERM (for example from a service manager, `kill`, or a container shutdown), it does not shut down cleanly. The hardware server is not stopped and disposed, so the process can linger or leave the hardware in a bad state. It should stop gracefully on SIGTERM and SIGINT, just as it does on Enter or Ctrl+C. On platforms where this isn't available, behaviour should stay as it is today.

Right now Main waits on `stopRequested`, which is set in three places: the Ctrl+C `CancelKeyPress` handler, a background thread that sees a line on stdin, and `AppDomain.ProcessExit`. The `ProcessExit` hook doesn't help with SIGTERM. By the time it fires, the runtime is already tearing down, so setting the event and hoping Main will run `StopServer` and `Dispose` is a race. Under Mono, SIGTERM probably doesn't reach managed code in a form we can act on. So I'll drop the `ProcessExit` handler rather than keep relying on it.

What Mono does offer is `Mono.Unix.UnixSignal`, which is a WaitHandle per signal. I don't want a hard reference to Mono.Posix, because the program also has to run where that assembly isn't present. So I'll load the type by its full assembly-qualified name through `Type.GetType`, and use an empty array when it comes back Nothing. I'll build handles for SIGTERM and SIGINT by parsing the `Signum` enum by name. Each handle gets its own background thread that blocks on `WaitOne` and then sets `stopRequested`. Because they are background threads, they won't keep the process alive. SIGINT overlaps with Ctrl+C, but setting the event twice is harmless.

After the server stops, I'll dispose the signal handles. A watcher thread could still be blocked in `WaitOne` at that point. That should be tolerable since the process is about to return. A test should check three things. Sending SIGTERM under Mono runs `StopServer` and makes Main return 0. Enter and Ctrl+C still work. Without Mono.Posix, the program starts and stops normally.